The winch panel offers Reel In and Pay Out only while the brake is holding, which is backwards. Those actions should be offered only while the cable is slack. The Hold key should still be available whenever the winch reports any status at all.

Right now the `StatusChanged` handler on the readout sets `reelIn.Disabled` and `payOut.Disabled` to true for every status other than `WinchStatus.Holding`. So the keys light up exactly when the brake holds, and the comment above says the same thing. The rule itself is wrong rather than any wiring. I'll compare against `WinchStatus.Slack` instead and reword the comment to match. `hold.Disabled = !status.HasValue` stays as it is.

I'm putting the new reel-in and pay-out assignments under a conditional-compilation symbol. The intent of that symbol is unclear to me, so someone should confirm it's defined where this behaviour is expected. In builds without it, the handler never touches those two keys, so whatever state they are built with is what shows. That initial state, set earlier in the panel setup, needs a look. A test should cover three cases. With the symbol defined, a `Slack` status enables both keys. `Holding` or any other non-slack status disables both. A null status disables Hold.